In the scene-building code, every button and mute toggle creates its menu object as a root object and then separately reparents it to its owning menu. The same two-step pattern is repeated at each call site. Parenting should be settled when the object is created, so that the call sites stay short and a child is never left unparented by mistake.

Right now the local Menu helper always passes null as the parent to Make, which creates the object, adds a GUITexture and an AudioSource, and returns it at the root. Button then assigns o.transform.parent afterwards, using a null check on the menu. Mute does the same assignment but without the null check, so it would fault on a null menu where Button would not. Make already accepts a parent argument, so the simplest fix is to pass it through instead of patching the transform after the fact.

I'll add an optional GameObject parent argument to Menu, defaulting to null, and place it before active. Because both are optional and active is a bool, every existing positional call like Menu(name, true) would no longer compile, so I need to fix each one. That is probably a good thing, since nothing passes the bool silently. Button and Mute will pass their menu directly. The top-level "Pause menu" becomes Menu("Pause menu", null, true). I still need to check that Make handles a null parent the same way the old null-check path did, and I need to search for any other Menu callers in this file. A test should confirm that buttons and mute toggles end up as children of their menu, and that the pause menu stays at the root.